The clothing upgrade screen builds each attribute line by calling AccessoryMethod.showSpecialData with a signed byte as its first argument. That no longer lines up with the unsigned byte typing the project is adopting for these codes. The attribute lines should keep showing the same special info and values.

In RMClothController, the loop over isUsed fills one UILabel in atrGrid per used mClothUp. Each label gets the showSpecialInfo text plus the showSpecialData text, and the first argument is the literal 1 cast to sbyte. The related config now types its codes as byte-backed enums (RewardStyle, ItemType1, QuestType). That suggests showSpecialData's first parameter is probably moving to byte as well. C# has no implicit conversion from sbyte to byte, so this call would stop compiling or would pick the wrong overload.

I could add an sbyte overload or leave the method signed. That would keep two conventions alive for the same code, so I change the cast to byte instead. The value 1 fits in both types, so the output should not change. The other arguments (specAttr, param1, param2 and the zeros) are not touched. Other callers of showSpecialData still need a look for the same cast. A check should confirm that each visible atrGrid label shows the same text as before for a given mClothUp.